In the menu and lobby managers, local GameObject variables have generic names like `obj` and `GO`, which say nothing about what they hold. They should be named for their contents, such as the instantiated vocabulary card or the GUI camera, so the code reads clearly. Behaviour must not change.

In XMenuManager, the method builds a resource path from XResourcePaths.m_VocCard and the XVocCard.XVocCardData.Type name, instantiates the loaded prefab, and stores it in a local called `obj`. It then null-checks that local, fetches the XVocCard component and assigns its m_data to XMain.instance.selectedLevel. The name `obj` hides the fact that this is the instantiated voc card. I'll rename it to `vocCardObj` and update its null check and its GetComponent call. The lobby manager has the same problem with `GO`, the object found by the "GameGUI1Camera" tag, so I'll rename that to `guiCameraObj` as part of the same cleanup.

This is a rename and nothing more. I won't touch the Resources.Load path, the cast, the null checks, or the later use of `vc`. I will look through the rest of each method for any other reference to the old names, because a missed one would stop the build. No new test is needed. Compiling cleanly and seeing a card still selected from the menu is enough.